The player state code names its states through several competing vocabularies: States.Stop, States.Idle and States.Jumping, BBInput.FLY, BasePlayerState.State.*, PlayerState.InMenu, plus separate enemy enums. The push/pull state is one of the places that abandons the interaction by setting States.Stop. We want every player state to read and write one agreed set of values that the player data defines, so that transitions stay consistent and comparisons like PreviousState checks can be trusted.

In the push/pull state, every way out of the interaction assigns States.Stop to data.State. These exits are an empty or missing path on entry, a current node that is not an InteractiveNode, the null-node safety branch, the contextual button being released or Jump being pressed, the block ending up more than 0.1 units off in height, and the selected node being the attached iNode. One of the comments already calls this outcome "Idle", though another calls it "Stop". Meanwhile, other states compare data.PreviousState against their own enums. For example, RunState checks States.Idle and IdleState checks BasePlayerState.State.idle. So a value written under one naming may not match a check written under another, and that mismatch is probably why transitions misbehave.

I'm moving every player-state write and compare onto the player data's own values. In this file that means each exit becomes the player data's idle value. I'm not keeping a separate "stop" value, because idle is what one of these comments and StompState already intend. The same sweep runs through RunState, RunOffState, StompState, IdleState, TeleportState, the end-game menu and the spider controller. Whatever still references States or BBInput.FLY needs a look. A test should confirm that every push/pull exit path leaves data.State at the idle value, and that RunState keeps currentSpeed when it is entered from that state.